The shell code sets window extended styles with bare hex values like 0x80 and 0x40000. Nobody can tell at a glance what they mean, and the same style value is spelled differently in different places. The window's behaviour must stay exactly the same, but each style should read by its Windows name.

On SourceInitialized, this window calls Win32.SetExStyle on its handle with 0x80 and 0x40000. Going by the names I'm about to give them, it probably turns on the tool-window style and clears the app-window style, so the overlay stays off the taskbar. That intent is invisible in the code. The tray icon's hidden window has a worse version of the same problem: it passes NIF_SHOWTIP as its extended window style. That is a notify-icon flag, used there only because its number happens to match.

I'd rather put WS_EX_TOOLWINDOW and WS_EX_APPWINDOW on the Win32 class, if they aren't already there, than add a local comment. That way every caller shares one definition, the same way RGN_DIFF replaces the literal 4 in the region code. The constants must equal exactly 0x80 and 0x40000, or the window starts showing on the taskbar. A small test could pin those two values, and check that after SourceInitialized the window has the tool-window bit set and the app-window bit cleared.